The assistance panels are meant to remember what the user chose last time. In the predictive GPS panel that means the user's own pick of satellite systems, which should bring back protocol V7. In the real-time AGNSS panel it means a custom ephemeris time in place of the current time. Nothing checks today that reopening a panel restores these choices, so a regression in saving or loading would go unnoticed. We want automated coverage that confirms it, without disturbing a developer's real saved settings.

Both panels save their state through SaveCurrentConfiguration into files under the local user data folder, which Tools.AppSettings.GetLocalUserData resolves: PredictiveUserConfig.xml and RealTimeUserConfig.xml. A new panel instance probably reads these files back when it is built. No other code needs to change for this; what is missing is a test that builds a panel, saves it, builds a fresh one and checks what it shows.

The main difficulty is that these are real per-user files. On a developer machine they may hold actual settings, and on a clean machine the folder may not exist yet. So I read each file's current contents first, or note null if the file is absent, and create the directory. In a finally block I either delete the file or write the old text back, so the test leaves things as it found them even when an assertion fails. Each panel sits in a using block, so it is disposed before the next one reads the file.

For the predictive panel I turn off Constellation_UseDefaults and pick GPS without GLONASS, then save. The reopened panel must still report UseDefaults as false, and GetConfigurationObject must give ProcotolVersion.V7. That pins down that user-chosen systems keep the V7 protocol after a round trip. For the real-time panel I set EphemerisTime_CustomTime and save. The reopened panel must report EphemerisTime_UseCurrentTime as false, and its custom time must keep 14:05:30. I compare only TimeOfDay, because the date part may not be what the panel stores or restores.